The tutorial arrow misbehaves. Once the temporary arrow is hidden, the anchoring coroutine keeps running against a pooled object that has already been returned. When a new arrow is shown, an old coroutine can keep repositioning it. Separately, the tutorial reports "not completed" even when the player has already fired at least twice. Both should behave correctly.

Today HideTempArrow returns tempArrow to the pool with DestroyPooled but leaves the field set. AnchorArrow_ loops while gameObject.activeSelf is true and tempArrow is non-null, which its own comment admits. So after a hide the loop only ends when this object is deactivated, and it keeps driving a recycled object. I'll null the field in HideTempArrow. Nulling alone still leaves a problem: if a new arrow is assigned to tempArrow, the previous coroutine sees a non-null field and keeps going. It would fight the new coroutine, and its cached RectTransform belongs to the old arrow. So the coroutine captures the arrow it started with in a local and loops only while tempArrow still equals that local. That one check covers both the hide case and the replace case. A test should hide or replace an arrow and confirm the earlier coroutine exits.

In the completion path, completed is passed to OnCompletion after the duck and fire popups are hidden. It should also count as true once shootCount is at least 2. I'll OR that in just before the callback so an earlier true value is kept. A test should cover shootCount values of 1 and 2.